When reading, defaulting or writing the instrument's response list fails partway (for example the instrument stops answering or reboots), the connection stays stuck on the long 20-second read timeout that these slow operations need. Every later command to the instrument then waits far too long before giving up, and the UI feels hung. After any of these response-list operations ends, whether it succeeds or throws, the connection should go back to its normal read timeout.

In the worker bodies for reading, defaulting and writing the response list, the code saves Device.Comm.ReadTimeout, raises it to 20000 and runs the slow calls. These are ConfigResponseUser.DeviceRead, DeviceReset, DeviceWrite, and in the write path also ConfigSettings.SetDefaultResponse and ConfigSettings.DeviceWrite. Only then does it put the saved value back. The restore is a plain statement after the calls. So if any of them throws, as happens with a read timeout or a dropped connection, the restore never runs and the raised timeout stays on the shared Comm object for the rest of the session.

The smallest fix is to wrap each block of slow calls in try/finally and restore the saved timeout in the finally. The exception still propagates to the worker exactly as before, so error reporting does not change. I would not catch the exception here, because the worker's own handling should still see the failure. A helper that swaps the timeout in and out would also work. But the code does this in three places with identical shape, and the inline try/finally keeps each site readable without adding a new type. In the write path, all three steps (write, re-default settings, re-read) belong inside the try, since each talks to the device under the long timeout. The status update and reboot that follow should stay outside the try.

A test should make one of these operations fail, for instance by rebooting the instrument mid-read. It should then check that Comm.ReadTimeout is back to its earlier value and that the next command fails or succeeds within the normal timeout.